Clicking the Report Generator item on the Univers desktop menu should open the Net133 report list as a visible MDI child of the desktop. It should come up filled from the current workstation, for example with its Selfil tables. Today nothing checks that this launch path works end to end. Users reach the report list this way, so a regression there would go unnoticed.

The existing tests in Net133Tests build a workstation with TestData.Workstation and open Form1 directly through OpenList. None of them exercise the route users take: the Loader starts, the MainMenu desktop appears, and Menu_Report_Generator is clicked. Whatever wires that menu item to Form1 is probably where the gap is, and it still needs a look. It may not find the exe directory, may not mark the child with a recognisable Tag, or may not show it as an MDI child.

I will make that wiring work and pin it with a test that drives the real path. The test starts from TestData.Sample(), places a UV133N76.dll stub and a copy of Parcels.exe in the sibling exe folder, and changes the working directory to the workspace. It then injects a SplashScreen into Loader's private splash field and shows the loader. Next it finds the single MainMenu among the open forms and performs the click. The assertions are that exactly one MDI child has Tag "Net133", that it is a visible Form1, and that SelfilComboBox holds the sample's one Selfil table. The desktop must be closed in a Finally block so later tests do not see leftover forms.